The generated IDL proxy code names the lambda and delegate parameters in its array decoders with numbered identifiers such as _value_218 and _value_219. The numbers mean nothing to a reader. They change from file to file and from one method to the next, so the proxies are hard to read and compare, and regenerating the code can cause noisy churn. The wanted result is a plain, stable parameter name in these per-element decoders, with the decoding behaviour left exactly as it is.

In the usermgmt proxy, the GetInfoAndPrivileges path builds its privileges list twice, once in the synchronous result and once inside the async callback's try block. Each time, an anonymous delegate over _result["privileges"].AsJsonArray casts every element to JsonObject and passes it to Role_2_0_0.Privilege.Decode with the proxy's agent. The two delegates name their parameter _value_218 and _value_219. That numeric suffix is the only difference between otherwise identical code. The same pattern appears in the security, net and luaservice proxies.

I am renaming the parameter to _value in both delegates. The scopes are separate anonymous methods, so reusing the name causes no collision, and the List constructor still forces the Select inside the try. A per-element failure therefore still reaches fail, not the caller. In this file, no enclosing local named _value exists in these methods, so the plain name is fine here.

That check matters elsewhere. In the luaservice async path the enclosing result object is already called _value, so its inner delegate parameter has to take a different name; _element is the choice there, because shadowing a local would not compile in C#. Other proxies should be checked the same way before applying the rename.

Testing should cover behaviour, not names. Decoding a privileges array should give the same list, in the same order, through both the synchronous path and the callback path. An empty array should give an empty list. A non-object element should still throw on the synchronous path and still route to fail on the async path. A clean compile of every touched proxy is the main guard against shadowing mistakes.